The content tests in ContentRules can pass or fail for the wrong reasons. The startup wait accepts log lines from earlier in the run, and the "no catalogue" test rejects any mention of StartLoadedScene. The tests should check only this run's startup and only the scene preload.

The startup helper waits with `Logged("MainController LoadContent ready") || Logged("no catalogue from the server")`. That matches against the whole Log, so a line written earlier in the same test can satisfy the wait before the new MainController has finished loading. This matters for any test that starts the app twice or logs these lines before the helper runs. I will record `Log.Length` after building the "Start" scene and accept only matches at or after that offset, using `Log.IndexOf(..., from)` for both messages. The other route would be to clear Log. That would throw away history that later assertions may still read.

In the missing-catalogue test, `Assert.DoesNotContain("StartLoadedScene", Log)` is too broad. Any log line that merely mentions StartLoadedScene would fail it. What must not happen is the preload, so I will narrow the check to "StartLoadedScene Preload". I still need to confirm that string is what the preload path actually logs. The SceneManager3D null check stays as it is.